The photo-and-share test closes the share-picture window between its two shots. That hides whether a second photo, taken with nothing dismissed in between, still behaves. The test should take two photos in a row, wait in between, and still check the share buttons and the "no camera" message.

Right now the scenario runs the photo sequence, clicks UI/SharePicWin/Panel/btn_close, waits 2.5, runs the photo sequence again, and then inspects UI/SharePicWin/Panel/Photo and clicks the WeiBo, Wechat, WechatMoment and close buttons. The close click in the middle makes the second shot start from a freshly dismissed window. That step probably only smoothed over the first shot. It also means the path of tapping the shutter again while the share window is still up never gets exercised. I am dropping that click and keeping the wait and everything after it the same, not adding more setup.

This is one of several fixes going in together, along with the TweenerManager and HelpEvent changes. I still need to check whether the share window's state after the first shot conflicts with the second. The assertions should still pin the ScreenshotManager "no camera to take the picture" message and the later tree output for the share panel. Whether the first close was hiding a problem needs a look when the test runs.